GameManager's button handling and level-management helpers are harder to read than they need to be, and the mode toggle is fragile. The Mode_Button handler flips between CLASSIC and MANIA by casting integers back to the GameMode enum, so reordering the enum or adding a mode would quietly break it. UIManager lookups use awkward names like UIObj_ and UIObj2, take needless temporaries, and add redundant "as" casts. I want this tidied up without changing gameplay behaviour: the same buttons, the same scene teardown, the same UI calls, in the same order.

Right now the Mode_Button branch computes an int, 1 if the current mode is CLASSIC and 0 otherwise, and casts it back to GameMode. The comment above it says plainly that this depends on CLASSIC being 0 and MANIA being 1. It is a two-way toggle, but it goes through the enum's numeric values when it could name the modes directly. If anyone reorders GameMode or puts a value in front of these two, the toggle sends the player to the wrong mode and nothing warns about it. A conditional that returns GameMode.MANIA when the mode is CLASSIC, and GameMode.CLASSIC otherwise, gives the same result as long as the declaration order holds, and it keeps giving that result if the order changes. The sprite-name line after it already compares against GameMode.CLASSIC, so the two lines now read the same way.

The rest is local cleanup. The Back_Button branch, replayGame and replayGame2 each look up "UIManager" into a GameObject temporary, then call GetComponent<UIManager>() and add "as UIManager". The generic GetComponent already returns that type, so the cast does nothing. I'll collapse each into one local named uiManager. removeCurrentLevel gets the same treatment: FindGameObjectWithTag already returns a GameObject, so its "as GameObject" goes too, and Scene_ becomes scene. In the drag-tracking code, hit2.collider.transform.gameObject.transform.GetChild(0) goes from transform to gameObject and straight back to transform. I'll shorten that to hit2.collider.transform.GetChild(0).

The thing I must not touch is the order and set of calls, because some of the comments are about behaviour. In the Back_Button path, removeCurrentLevel and mainMenuBackgroundMusicPlay still run before the UIManager lookup. In MANIA, GameplayTypePanelFnFromMania is followed by GetComponent<Camera>().depth = 0 on this object, and the comment about not using Camera.main stays. In CLASSIC it still calls showLevelSelectionScene. replayGame2 still forces MANIA before replayLevel. The stroke-commit comment in the drag code stays where it is. Null handling is unchanged: if "UIManager" or the Scene-tagged object is missing, the code fails at the same point it did before. I'm not adding guards, since that would be a behaviour change and not a cleanup.

I looked for alternatives in the code. I could keep the int approach and cast the values explicitly, but that keeps the ordering dependency. I could also cache the UIManager in a field. That would change when the lookup happens, and that depends on how the UIManager object is created and destroyed across scenes, which I would need to check first. For now, per-call lookups keep the timing as it is. Other uses of GameMode elsewhere in the project may still rely on its numeric values and probably need a separate look.

For tests: pressing Mode_Button from CLASSIC should give MANIA with the "Mania" sprite, pressing it from MANIA should give CLASSIC with "Classic", and either press should replay the level. Back from MANIA should open the gameplay-type panel and set the camera depth to 0. Back from CLASSIC should show level selection. replayGame2 should leave GAME_MODE as MANIA.